The test suite does not keep up with how the SDK now behaves and misses two regressions worth guarding. The screenshot-upload test assumes the answer arrives after one reply, but the upload waits a frame for the capture to be written before it sends. Nothing checks that a mail's sent date keeps the right year when the device uses the Thai Buddhist calendar. Nothing checks that a fractional ranking score such as 1500.5 comes back with its fraction. These should be covered so that the upload flow, date handling and score precision stay correct.

The existing upload test calls RENRELIAFacebook.UploadScreenShotByUI, steps the fake SDK once with Sdk.Reply, then expects a successful OnImageUpload. Since the upload first waits a frame for the captured image to be written and only then gets its answer, one step is not enough. The fix that keeps the test honest is one more Sdk.Reply before the existing one, with a short comment saying why two steps are needed. I avoid loosening the assertion or polling, because the test should pin the exact sequence.

For mail dates, the risk is that a date string is parsed or formatted with the current culture. Under th-TH the calendar is Buddhist, so the year is about 543 higher and a mail would look centuries off. The test logs in, takes its own member number, switches CultureInfo.CurrentCulture to th-TH, sends a game mail to itself, and compares GetSentDate().Year with DateTime.UtcNow.Year. The culture is restored in a finally block so that a failure does not leak th-TH into later tests. One edge case is a send near New Year's midnight UTC, where the year could differ. That window is tiny, so I accept it rather than add tolerance. Whether the SDK code already parses with the invariant culture still needs a look. If it does not, this test will fail until that is fixed.

For scores, ReportRankingScore takes a double, but somewhere along the path the value might be cast or serialized as an integer. The test reports 1500.5, loads ranking 1, queries all scopes over the total period, and asserts that GetScore returns exactly 1500.5. A value with an exact binary representation keeps the exact equality comparison sound. It sits beside the existing whole-number test, AReportedScoreIsRankedFirst, so that test's integer case still stands.